The mapping from Intermediary Platform repayment vehicle details into our data model no longer lines up with the data model's enums. It names enum members such as Whose.JOINT, APP1, APP2 and RepaymentVehicleType.CashAlternativeSavings, which the current data model does not use. Code 20 is SaleOfThisProperty there. Please bring the mapping in line so it builds, marks ownership correctly and still moves code 20 to the front of unedited repayment vehicles.

Right now, when RepaymentVehiclesEdited is null or false, the mapper copies payload.repaymentVehicleDetails and keeps the platform's order aside for later. It then looks for the vehicle whose repaymentVehicleType, cast to RepaymentVehicleType, matches CashAlternativeSavings. That vehicle goes to the front, even if it is read-only, as long as there is more than one vehicle. Separately, the applicant flags set Whose to JOINT, APP1 or APP2, and leave it alone when neither flag is set. The other mapping code is moving to the data model's own member names (Dr, Gen, PartAndPart, BuyToLet). So these names are probably out of date as well, and the code needs the data model's names.

Code 20 is SaleOfThisProperty in this data model. I compare against SaleOfThisProperty and fix both comments to say "code 20" in those terms. That keeps the behaviour tied to the numeric code and avoids a name that means something else here. The local variable cashAlternativeSavings can keep its name for now. Renaming it is cosmetic, and I can tidy it later. For ownership, both flags map to Both, only applicant 1 maps to Primary, and only applicant 2 maps to Secondary. The branch order stays the same, so both-true still wins over the single-flag cases.

Tests should pin each flag combination, including neither flag, which must leave the existing Whose untouched. They should also check that a code 20 vehicle moves first when there are two or more vehicles and the list is unedited. A single vehicle should stay as is, and nothing should be reordered when RepaymentVehiclesEdited is true. I still need to check other call sites that use the old Whose names.